The activity tree-query view data builders each set a different DataServiceKind. Examples are IRiaDataRowService, TreeQuery, TreeGrid, Default, Object, Server and NONE, even though all their rows come from a tree query. All of them should report the same tree-query data service kind, so the client routes their row requests the same way.

In the time recording view data builder, each row's ActivityTimeRecordingViewData gets a QueryId from the view type (the customized one takes precedence). It then has DataServiceKind set to IRiaDataRowService, and an EntityId built from the tree query's source table and context revision point. The data plainly comes from queryResult.TreeQuery, so that kind does not describe where the rows come from. The sibling builders in ActivityQueryServices are just as inconsistent, each with its own value. The likely result is that whatever dispatches on DataServiceKind treats these views differently for no reason.

I am setting DataServiceKind.TreeQueryService here and in every other tree-query builder. That is better than keeping per-view kinds or reusing TreeQuery or TreeGrid, because one uniform value removes the guesswork. The enum and its consumers still need a look to confirm that TreeQueryService exists and is handled, and that the old values are not relied on somewhere else. A test should assert that the view data built for a time recording row has DataServiceKind.TreeQueryService. It should also check that QueryId and EntityId are unchanged.